The managed view models hold their native model through generic smart-pointer handles and read the raw pointer with an unclear `@get()` call. We want each native handle type to say what it wraps and how its pointer is obtained. That makes the interop layer easier to read and less error-prone.

The view model keeps the native model in a field typed as `NativeDirectionMethodHandle`. Its pointer property reads the `IEditableDirectionMethod*` through `m_spNativeModel.@get()` and then calls `GC.KeepAlive(this)` so the object stays reachable while the raw pointer is read. The `@get` spelling is an escaped keyword-like name, which is awkward and says nothing about what comes back. A related view model elsewhere reads its handle through a bare `get()`. I am moving the handles to named accessors, such as `GetSurfacesManager()` in that other view model. Here the field becomes `NativeDirectionHandle` and the pointer is read with `GetNativePointer()`.

The readonly field and the `GC.KeepAlive` ordering stay as they are, so ownership and lifetime do not change. Only the handle type and the call spelling move. The new handle type probably has to be defined or renamed in other files, and the constructor that fills `m_spNativeModel` still needs a look so it builds the new type. A test should check that the property still returns the same native pointer the handle was created with, and that disposal still behaves as before.